The API project no longer builds against the current framework. The sample custom time periods in the bootstrapper refer to DateTimeOperator values that the compiler rejects. Related compile errors show up elsewhere in the API too. I want the API compiling again, with the six sample periods keeping their labels, their dates or day counts, and their meaning: between two dates, younger or older than a number of days, and on-or-after or on-or-before a calendar date.

The bootstrapper returns a list of six CustomTimePeriod samples. There are two "between" periods, one with fixed DateTime.Now values and one with lambdas. There are two day-age periods, one taking 2 and one taking a lambda returning 2. There are two calendar-date comparisons. Each passes a DateTimeOperator member: Between, LessThanSpecifiedDaysOld, GreaterThanSpecifiedDaysOld, GreaterThanOrEqualSpecificDate and LessThanOrEqualSpecificDate. Those identifiers no longer resolve. The DateTimeOperator enum probably now exposes BetweenDateTime, LessThanDaysOld, GreaterThanDaysOld, GreaterThanOrEqualsCalender and LessThanOrEqualsCalendar. I still need to confirm each spelling against the enum itself. "Calender" and "Calendar" differ, and I must match whatever the enum really declares rather than correct it here.

I could add aliases or change the enum back, but the framework is shared. Retargeting this one call site to the current names is the smaller and more honest fix. I keep each mapping one-to-one so no sample changes meaning. Between maps to BetweenDateTime, the days-old pair maps to the DaysOld pair, and the specific-date pair maps to the Calendar pair. The constructor overloads, the eager-versus-lambda date arguments and the labels stay exactly as they are.

The same build break needs other fixes in the API. The database-mapping result type becomes PagedResult<List<string>>. Route ids read from dynamic parameters get an explicit string type. In the copy-management module, the Connection alias moves inside the namespace so it isn't shadowed by the MelsaLor.API.Connection namespace. A test should resolve the sample list and assert six entries whose operators are, in order, two betweens, less-than days-old, greater-than days-old, greater-or-equal calendar and less-or-equal calendar.